The log database tests read rows back by splicing the logger name into the SQL text. The shared query has a '{0}' placeholder, and callers fill it with string.Format. One check also hard-codes the quoted name 'Sonde.Rotate' in its SQL. A logger name that contains a quote would break the query or match the wrong rows. It also means the test code builds SQL in a way we would not accept anywhere else. The tests should pass the logger name as a value to the query, not as SQL text, and should keep checking exactly the same rows.

Today the Query helper opens an SQLiteConnection, runs the given SQL and collects every row as an object array. The LogsOf constant selects Thread, LogLevel, LogDateTime, LogMessage and LogID from tLogs, joined to tLogger, where LoggerName equals a quoted '{0}', ordered by LogID. The callers format "Sonde.Write" or "Sonde.Rotate" into it. The rotation test also issues its own select on tLogger with the name written in quotes. So the logger name becomes part of the statement. That works for these names, but a name with a quote would break the statement.

I will add an optional logger argument to Query. When it is not null, Query binds it as the @logger parameter on the SQLiteCommand before the reader runs. LogsOf then uses @logger instead of the quoted placeholder. The two formatted calls become Query(cnn, LogsOf, name), and the tLogger lookup uses the same parameter. I could have kept string.Format and escaped quotes, but that still builds SQL from text. Binding a parameter is what the command already supports, and it keeps one query shape. Making the argument optional with a null default leaves the plain calls, such as "select * from tLogs", unchanged. Those calls don't mention @logger and get no parameter. The summary comment on Query should say that @logger, where the SQL has one, is the given name.

Some edge cases follow from this. If SQL contains @logger but no name is passed, the parameter is unbound, and System.Data.SQLite throws an SQLiteException instead of running the command. That is acceptable for a test helper, but I should keep the calls paired correctly. The reader loop itself does not change; it moves inside the command's using block so the parameter is added first. The archive query still connects with "Data Source=" plus the archive path and passes "Sonde.Rotate" the same way.

The tests should pin down the same facts as before. The write test expects two rows for Sonde.Write, the current managed thread id in the first column, and level 40000 with "<> - sonde connected". The rotate test expects the last archived row to be "<> - entry n" with LogID equal to Limit, an empty tLogs, and a single tLogger row for Sonde.Rotate. If these still pass, the parameter binds to the same rows the old quoted text matched.